The machine window (the screen for a single machine's assembly position) cannot be used right now. Opening a machine from the project tree does not get that window built. The class refers to state and members it never declares. It also uses enum values that, as far as I can tell, the entity layer does not define. The main window's Preview and Relatório commands need to read the open machine, its module layout and where the assembly rises. The goal is a window that opens from the project tree, can be renamed, shows its selection, and supports preview and report generation.

This form's body is written against a lot of state it never declares. Throughout Init and the handlers it uses fields such as vortex, projeto, maquina, montagemModulos, serpentinaProGrid, conjMotorVentilador, dpSelecao, posMontagemVentilador and the Conversao instances. It also uses a set of edit flags and a static indiceAondeSobeMontagem. None of these has a declaration, and there is no constructor taking the MDI, project, machine and "novo" flag. That means the project tree has no way to create the window. My first step is a variables region and a constructor region. The constructor stores those four arguments, calls InitializeComponent and then Init. I also keep a parameterless constructor so the designer still works.

The second blocker is enum members. The code uses OpcaoSimNao.Nao, PosicaoMontagemVentilador.HorizontalSoprandoPositivoInternoBrasil and SoprandoPositivoInternoBrasil, and Modulo.MR and Modulo.SerpentinaAgAq. As I read the entity types, the matching members are OpcaoSimNao.Não, PosicaoMontagemVentilador.H4 and V1, and Modulo.Resistencia and Modulo.Serpentina. I rename the uses rather than adding aliases to the enums. Those values are probably persisted or compared by ToString(), for example the StartsWith("V") test on PosicaoMontagem, so adding members there is riskier than fixing the callers. The H/V prefixes also match that StartsWith check. I still need to confirm the mapping against the enum definitions, so that H4 really is the horizontal default and V1 the vertical one. Several using directives name namespaces (ModuloSeletor, ModuloTrocador, Biz.Core, Reports, DVM) that this form doesn't need. I drop them.

Other code needs some things from the form. The Preview/Relatório code in VortexMdi reads the machine, the Montagem (for PosicaoMontagemVertical and the module pictures) and the static index where the assembly rises. So I expose Maquina, Projeto, MontagemModulos and SerpentinaProGrid, plus a static IndiceAondeSobeMontagem getter. The project tree also renames machines and asks for the selection. MudaNome only acts when the machine's current name equals the old one. It then updates the entity and the window title, sets isChanged and calls Editando(), so the rename counts as an unsaved edit. ExibeSelecao does nothing when there is no selection. Otherwise it creates the dpSelecao pane the first time it is needed, loads the selection, enables preview/report in the MDI and docks the pane at the bottom.

There is one real logic fix. In the vertical branch, IndexOf("picConjuntoMotorVentilador") can return -1 when there is no fan module. In that case the code reads Modulos[0] and tests it for an empty string. That is the wrong element, and it could apply the V1-only list even though no fan is present. Guarding on posVentilador != -1 stops that. I leave the rest of the branching alone.

Image paths in the code use '\\'. Under a runtime whose separator is '/', Image.FromFile will not find the files. I add a small helper that swaps the separator to Path.DirectorySeparatorChar so the picture loads can go through it. Any remaining hard-coded paths still need a look.

Tests should open the window the way the project tree does, through the MDI, on an STA thread in pt-BR culture. They must answer or close any message box so nothing blocks, and treat any error window as a failure. They should check that Init completes without errors for new and saved machines, that a rename changes the title and marks the window as changed, and that Preview and Relatório run for a machine saved with a selection and produce their output files.